The animation mixer nodes stop compiling once the glTF import and engine-built animation rigs come in. The rig fetched from the resource manager no longer arrives with its concrete type, and the metadata tags used for the mixer icons no longer resolve cleanly. The nodes should build again and behave exactly as before: load the rig, allocate results, and show the right icon tag.

In Validate, when the A group is dirty, the code assigns the result of renderer.ResourceManager.GetResource(this, animRig, RG.Singleton, new PS(...), device) straight to animRig and then calls AllocResult on it twice. With the rig now also creatable from an engine blob, GetResource probably hands back a more general resource type, so the assignment no longer type-checks. I could make GetResource generic or add a typed overload, but that touches every caller in the project. The narrow fix is an explicit cast to VResAnimationRig. The PS key here always describes a rig, so the cast should hold. If it ever failed, a hard cast throws right at the source, which is clearer than an `as` that yields null and then breaks on AllocResult.

The two IconTag properties fall back to MetaData.PropertyGroups.PgMixerFromAnimSimple_TAG and PgMixerFromAnimTimeline_TAG when SliceName is blank. The unqualified MetaData probably now clashes with another symbol visible from Zalrafen.Basics, so I qualify it as Kernel.MetaData, which resolves through the enclosing Zalrafen namespace. Checks: the project builds; a blank or whitespace SliceName yields each tag constant, and a set SliceName yields that name. Validate should still load the rig and allocate both result buffers.